The test harness can reach the menu and the tutorial map, but it cannot get into one of the numbered maps (Map_1 to Map_16) and play it out. Journeys J17 to J30, and the map parts of J9, J10, J14 and J16, therefore have no tests. Tests need a way to land on a chosen map with a chosen ship, the way a player would, and then keep playing until a result panel appears. Runs must also be repeatable from one to the next, because enemy waves and gift drops depend on random numbers.

Right now the static Game helper can reset to a fresh install, run engine commands, show the tree and find objects, and that's it. A test that wants to be on Map 7 flying ship 3 would have to repeat the whole flow inline: give coins, open Ships, buy each ship in turn, set LastMapNo and the Player2/3/4Buying flags, then pick the map from the list. I'll move that into a ToMap(map, ship) helper. It buys ships 1 through the target one by clicking Next and then Ship i, sets the buying flags using the thresholds map > 4, > 8 and > 12, and asserts that the active scene is "Map_" + map. Driving it through the real UI, rather than loading the scene directly, keeps the purchase and map-list logic covered as well.

Playing to a result is the hard part. The ship loses lives and can end up below the view, so PlayToResult advances 20 frames at a time. Whenever the Player's y is below -6 it drags the ship back up with press, move, release. It stops once "Finished" exists or maxFrames runs out. At each step it records every object name in a Seen set, so a test can check afterwards that a short-lived thing, such as an explosion or a gift, existed at some point. Small Count and FindPrefab helpers cover the rest. FindPrefab takes the last match, which probably picks the current scene's registration over an older one.

Random spawns would make these tests flaky, so Fresh will seed UnityEngine.Random with 7. Notification.NotificationShowing is static and can stay true across a scene change, which would block notices on the next map. Fresh already clears it, and Notification.Start needs to clear it as well. The map scenes also need registering for 1 through 16.